A character whose name was saved but whose looks were never made up gets sent to the first character creation screen when it is entered. That screen's layout is not set up, so its turn and zoom buttons and CONTINUE don't sit where they should. The player cannot finish the character and go on to select it.

The Scene setup already places the selection screen's buttons on CnGuiCharSelection and lays out the combined creation screen through Fields on CnGuiCombinedCharCreation. The "CharacterCreation" object, with its CnGuiCharCreation component, gets nothing. A named but unmade character is routed there, so its rects are probably left at defaults and clicks miss. I'll give it the same treatment: one Fields call on Find("CharacterCreation") that sets rectBG to a 1020x638 window centred. The avatar turn and zoom buttons (rectButton1–4) go in a row under the avatar, and rectButton6 for CONTINUE goes at the bottom right at 800,590. That way it follows the neighbouring screens rather than being positioned some special way.

Button indices 1–4 and 6 are my reading of the component's fields. Index 5 and any others still need a look to confirm they don't need placing. A test should save only a name, log in again, reach the "CHARACTER CREATION" label, then click through to CONTINUE. It should assert that one CHAR_CREATE_SUCC comes back and a CHAR_SELECT follows.